In the mode03 menu scene, the shortened click ray used while a page is open or a scene change is fading is set from MENU_LINK_BW_TWITTER. That constant is a menu link identifier that happens to equal 10, not a distance. The reach should be stated directly as 10 units, and the comment about it should stop pointing at the Twitter link. That way the limit no longer depends on a link value that could change for unrelated reasons.

Today rayRange starts at 1000 in the initialisation block. Three places shorten it by assigning MENU_LINK_BW_TWITTER: the back-button path before seqFadeOut, the mode-change path where mouseClickOn is also cleared, and the button-open path right after m_OnButtonNum is set. The comment in initialisation even admits the shortened reach is "the value of MENU_LINK_BW_TWITTER". So the behaviour is that only colliders within 10 units can be hit until prvCloseWindow restores the range. The coupling is incidental. If anyone renumbers the menu link identifiers, the click-blocking distance silently changes with them.

I will write the literal 10 at all three sites and reword the initialisation comment so it simply says the range drops to 10. I considered adding a dedicated named constant for the reduced reach. But I am keeping this to the literal so the change stays minimal and the value visibly matches the comment. Behaviour stays the same, because the value is still 10 everywhere. I leave MENU_LINK_BW_TWITTER itself alone, since it is probably still used for link handling elsewhere. I should grep the rest of the project for any other place that reuses it as a ray distance. I also want to confirm that prvCloseWindow restores the range to 1000 and does not reference the constant.

A test should check four things. After tapping the back button, rayRange is 10. After starting a mode change, rayRange is 10 and mouseClickOn is false. After opening a button page, rayRange is 10 and m_OnButtonNum is set. After closing the window, the range is back to full reach.